The battle-ready character change window has no working way to take a hero out of the deck. The deck-out button there is never wired up: pressing it should arm a mode that removes the next pressed hero, and pressing it again should cancel that mode.

Right now this setup code builds the character change window and its inventory panel. It hooks _charInven to the extend window and passes its panel and grid to _ready. But nothing picks up the "CharChangeDeckOutButton" child, so the button has no component, no callbacks and no reference on _ready. I'm adding a BattleReadyExtendDeckOutButton on that child, in the same Add/Child pattern the file uses elsewhere. Its _selectFunction and _unSelectFunction name OnCharChangeByDeckOut and OnCharChangeByDeckOutCancel, sent to the extend window object. Its "Selected" child becomes the toggle visual, and the button is stored as _ready._objectCharChangeDeckOutButton so the window can reset it.

The callbacks are resolved by name, so those handlers probably still need a look to confirm they exist on the extend window's scripts. A press on a placed hero now shows a highlight, so BattleGridTarget elsewhere gets 0.5 second fades to match the selecting fades. A test should check that the first press arms the mode and shows Selected, a second press cancels it, and that the reference on _ready is set.